When I cancel the current-password prompt while saving password settings, the status bar says the password could not be validated instead of saying saving was canceled. Canceling should be reported as a cancellation, so users don't think they typed a wrong password.

When CurrentPrinter.Password.Enabled is set, the save path calls ShowCurrentPasswordPrompt and first checks !passwordPrompt.Verified, which sets UnableToValidatePassword and returns. Only after that does it check Canceled. A canceled prompt is probably never verified, so the Verified check catches it first. The SavingPasswordSettingsCanceled branch is then unreachable for a plain cancel, and the user gets the wrong message.

The fix is to test Canceled before Verified. I keep both branches, each with its own status text, the 6000 timeout and the early return. The only change is that cancel now wins. A real failed verification still falls through to UnableToValidatePassword. A test should open the screen with the password enabled and cancel the prompt through btnCancel_Click. It then calls SavePasswordSettings and asserts the status equals SavingPasswordSettingsCanceled. The existing wrong-password test should still see the validation-failure message.